Ship-info handling in the protocol code still carries explicit casts, such as the (short) on ShipStatus passed to SetShipInfo, that no longer match the types they convert. They add noise and could silently narrow values. The call sites should read cleanly without changing behaviour.

In both places in this file where a Ship is built from received info, the code calls SetShipInfo with info.ShipStatus forced to short. The same pattern shows up at other call sites: WTTroopUser, AssembleDetailDlg_new, the bunker paths that cast CaveShipPositionindex to int, the item counts negated through (int), and the carrier status calls. This looks like one cleanup across the protocol handlers, probably because the field and parameter types now line up, which makes the casts redundant. I will drop the cast here and keep every other argument and the surrounding paint-matching logic exactly as it is.

The risk is that the cast is still doing something. If ShipStatus is wider than the parameter, or is an enum, the build will fail. If an overload of SetShipInfo exists, a different overload could now be chosen. I still need to check the declared type of ShipStatus and the signatures of SetShipInfo. A test should confirm that the status stored on the Ship matches the incoming status, both for the regular ship list and for bunker ships.